Log calls across the codebase pass bare integers such as 8, 4 and 16 as the severity level. A reader cannot tell what a level means without looking it up, and searching for error-level logging is awkward. The calls should state their severity by name, and their behaviour should stay exactly as it is.

In this file, three calls to Log.log pass the literal 8. Two are in the version-parsing path: the FormatException handler and the "Where is the dot?" fallback. The third is in the IOException handler that reports that application settings cannot be saved. In other files, 8 appears in the same error-reporting contexts, 4 is used for IOExceptions during cover serialization, and 16 is used for a download-start message. That probably maps 8, 4 and 16 to error, warning and dev. I'll replace the literals with the named constants Log.ERROR, Log.WARNING and Log.DEV on the Log class. Before doing so I still need to confirm that those constants exist and hold exactly 8, 4 and 16. Otherwise the logging thresholds would shift without anyone noticing.

I'm keeping the log messages and the control flow as they are, including the early returns of versionNumber. Files that refer to com.selvano.common.log.Log by its full name keep that form for the constant too. The only thing worth testing is that each call logs at the same effective level as before.